The unit-number combo boxes that list stage and robot data units still ask the old DisableUnit helper whether a unit is disabled. That check should go through the current disable-unit lookup, so that disabled units keep getting the leading "*" marker correctly and the same way across all the forms.

In this file, when optName is STAGEDATA_NAME or ROBOTDATA_NAME, the code calls DisableUnit.GetDisableUnit(CInt(UnitDataN("sceneNo")), i). A result of 0 adds "i.label". Anything else adds "*i.label", and other code depends on that prefix when it parses the number back out. Related forms make the same call in their own combo-filling loops. So if only one place changes, one combo could mark a unit disabled while another does not. I am moving all of them to DisableUnit2.GetDisableUnit, keeping the same arguments and the same "= 0 means enabled" test. That way the "*" convention and the labels from GetText stay exactly as they are.

First I need to confirm that DisableUnit2 has the overloads in use: (sceneNo, unit), which is also called with sceneNo = -1, and (unit) on its own. I also need to confirm it returns 0 for enabled units. A test should fill the combo for a scene that has one disabled unit and check that only that unit's entry starts with "*".